The web-page links in the test suite point at a fixed base that serves nothing. The start-investing promo's browser cannot be followed to a real page. Links should resolve to pages the local test server actually serves, so the tests check reachable pages and not a hard-coded base.

Today the web-links test clicks StartInvestingCommand, waits for the WebBrowserViewModel to get a Url, and then compares that Url exactly against a fixed base followed by the shares/start-investing path, together with the ViewMyAccount title. Once links are served by the test server under a pages prefix, the host and port are probably decided at run time. An exact match on the whole string would then break. The other tests for support chat, the economic calendar, research and performance are moving to EndsWith or Contains on the /pages/... part for the same reason.

Here I keep the tuple comparison so the title is still checked in the same assert. Instead of matching the full string, I parse the Url with new Uri(...) and compare AbsolutePath to /pages/shares/start-investing. That ignores the scheme, host and port but still pins the exact path. This link carries no query string, so AbsolutePath matches the path in full. I still need to check how the server side builds the start-investing link so the path matches.